On Mono, the pay-sheet form shows its toolbar buttons wrongly. When the buttons of the timesheet tab (barPontaje) are moved onto the grid's own toolbar, they stay attached to their original bar as well. The stat tab's grid toolbar also stays hidden because the tab was not yet visible when it was set up. The buttons should appear once, on the grid's toolbar, on both Windows and Mono.

The current loop relies on WinForms behaviour: adding a ToolStripItem to icgPontaj.bara silently removes it from barPontaje. So it always takes Items(0) and runs a count fixed at the start. Mono does not detach the item from its old owner. That means Items(0) stays the same item, and the loop adds the first button again and again. Rather than depend on either runtime's behaviour, I snapshot the items into a list with Cast(Of ToolStripItem)().ToList(). For each one, I record it in arrToolItems, remove it from barPontaje explicitly, then add it to the grid's bar. On Windows the extra Remove is harmless. The helper in Utile that moves items between bars needs the same explicit Remove from baraSursa.

The second problem is visibility. Mono shows a tab only after its Selected event, so the grid probably reads its top bar as hidden when it is set up. I set BaraSusVizibil = True on icgPontaj after hiding barPontaje, and on icgStat in SetStatPlata. A test should check that after setup every original button appears exactly once on the grid's bar, in the original order. It should also check that barPontaje is left empty and the grid bar is visible.